If the server goes away, pressing the sign-in button (or any screen that loads waiters or tables) fails badly: the app can crash on the failed request and the loading indicator never clears. It should instead show a short toast with the error and end the loading state.

Today `RefreshData` toggles loading on, runs the request on a background task, and toggles it off only after the request returns. If `GetMethod` throws because the server is unreachable, the second `toggleLoading` never runs and the indicator stays up. The continuations then read `t.Result`, which rethrows on a faulted task. In the waiter-list loader, `_waiterDs = t.Result.Data` comes before the `t.Exception` check, so that check's toast is never reached. The sign-in continuation and the tables screen don't check for a fault at all.

I'll wrap the request in try/finally inside both `RefreshData` overloads so loading always ends. In each continuation I'll check `t.Exception` first, toast its message and return before touching `t.Result`. For the waiter list I'll move the assignment after the check so the spinner adapter is never built from missing data. A test should start with a working address, kill the server, click `authBtn`, and expect a toast followed by `authBtn` showing Login again, with nothing else written.